The step type that routes $READINPUT-style lines and backs the dialog read-input flow is called LocalizedTextTemplate. That name suggests a localized text template, not a step that reads player input. This misleads anyone reading the router, the lookup methods or DialogReadInputManager. It should carry a name that says what it does.

Across the ChoiceTextRouter partials, several text checks build a LocalizedTextTemplate. Among them is the $READINPUT branch and this file's "OnBackendGetDropChancesSuccess" branch. Lookup methods such as FindLastEntryOfKind scan entries backward and cast each step with `as LocalizedTextTemplate`. DialogReadInputManager.Initialize takes one as its input. So the type really is the read-input step, and its name hides that. I am renaming it to ReadInputStep, not adding a wrapper or alias. A plain rename keeps every construction, cast and signature consistent and leaves no second name to drift.

Behaviour should not change. Each branch still builds the step from the same text. Each scan keeps its own bound: some stop at index 1, this one reaches index 0. Each still logs and returns null the same way. The doc comments that name the type need updating too. I also need to check the other files for any remaining reference, including the class definition itself. A test should confirm that a $READINPUT line still yields an entry that FindReadInputEntry returns, and that FindLastEntryOfKind returns the newest matching index.